When a test is waiting for a modal dialog to hand control back and the UI thread throws, the test helpers do not notice. The wait runs for the full minute and then reports only that the dialog "never handed back", hiding the real exception. Waiting for a form to open already surfaces the UI error straight away. Both waits should behave the same way: fail fast with the UI thread's exception, or time out with a clear message.

Today `WaitFor` and `HandedBack` each have their own polling loop. `WaitFor` reads the open forms on the UI thread through `Get`, checks `uiError` and wraps it in an `InvalidOperationException` named after the form. Otherwise it sleeps 100 ms and gives up after 60 seconds with "never opened". `HandedBack` polls `dialog.Modal` through `Get` and sleeps 50 ms, but it never looks at `uiError`. So when a handler on the UI thread blows up while a dialog is still modal, the test waits out the whole minute and reports a misleading `TimeoutException`. The cause is simply that two copies of the loop have drifted apart.

Patching `uiError` into `HandedBack` alone would leave two loops that can drift again. Instead I'll pull out one private `Until` helper. It takes a condition to evaluate on the UI thread, the form name, and the "never …" wording. It checks the condition first, then `uiError`, then the 60-second limit, and sleeps 100 ms between tries. `WaitFor` captures the found form through a closure. `HandedBack` becomes a single call on `!dialog.Modal`. The existing message texts stay the same, and `HandedBack` now polls every 100 ms instead of 50. Because the condition is tested before the error, a wait that has already succeeded returns even if an error was recorded. A test should pin down that an exception thrown on the UI thread during a modal dialog surfaces quickly as `InvalidOperationException` wrapping that exception, not as a timeout.